The billing schedule setting window should keep showing localized names for its weekly and special explorer bar groups. It should no longer depend on the Infragistics extensions namespace, and its localizer resource lookups should resolve without ambiguity. The new copy dialogs read the same resource entries, so the names must match.

SetGroupName builds a Localizer.ResourceEntity for "BillingScheduleSettingWindow" with "WeeklyExplorerBar", and again with "SpecialExplorerBar". It fetches each through base.ControlManager.Resource.GetResourceEntity and, when the result is not null, applies the localized names. The short name Localizer.ResourceEntity resolves through the file's using directives, including Midarel.RCS.Extensions.Infragistics. I want to drop that directive, probably because nothing here needs it any more and the project is moving away from it. Once it goes, how the bare Localizer prefix resolves is less certain.

The new copy dialogs import VALRIVIA.Framework.Globalization.Localizer and use ResourceEntity directly. I could add that same using here. I prefer to write the full name VALRIVIA.Framework.Globalization.Localizer.ResourceEntity at the two call sites, though, because that adds no namespace-wide import to a file that already pulls in many Infragistics types. Before removing the directive I still need to check that no extension method from that namespace is used elsewhere in this file. A test should check that the window still builds and that both explorer bar groups get localized names from those same two resource keys, matching what the dialogs show.